The steel material and combination conversion code has become cluttered with explicit casts and throwaway locals that add nothing. They make the mapping from database materials to new steels, and the unpacking of cost and force values, harder to read than it needs to be. I want this code tidied so it reads plainly, with no change to what it produces.

Today the loop that creates a new steel for each typical material stores the pair in `map` with both sides cast to `BradetoMaterialBase`. Since `map` is keyed and valued by that base type (the later `map[cb.m_Mat]` lookup shows this), the casts are probably plain upcasts that the compiler would apply anyway. Further down, each combination's material is read through a local `Mat2` that is used once and then assigned back. I can index the map straight into `cb.m_Mat`. Any missing key still throws `KeyNotFoundException`, which the comment above that loop depends on. In `ConvertToComb`, the `(double)` casts on `Module1.dbi(...)` are probably redundant too. If `dbi` already returns a double, the cast does nothing. If it returns a narrower numeric type, implicit widening gives the same value for `Cost`, but for `N` and `Nn` the multiplication by `kN` is then done in the narrower type unless `kN` is a double. I still need to check the return type of `dbi` to confirm this, and to confirm the property types on `BradetoCombinationR`.

The casts on `To` to `BradetoCombinationR` stay, because they are real downcasts. I am not touching the range-copy logic or the name and norm copying. No other file needs to change. Tests should check that `Cost`, `N` and `Nn` come out with the same values as before. They should also check that combinations end up pointing at the new steel mapped from their original material, and that an unmapped material still throws.